On the private-property tow status screen, whether the lot picker appears and whether a lot is sent depends on a bare number in the screen. The violation model decides separately whether to keep that lot in the outgoing status message, and it uses a different status check. Nothing ties the two decisions together, so a lot the driver picks can be lost on the way out. A lot should be shown, sent and kept only for the "Dropped" tow status, and the screen and the model should agree on this.

The screen checks `GetSelected().Code == 1018L` in two places. One chooses `ContentWithLot` as the view type. The other, in SavePrepare, decides whether `SaveRequest` carries a `LotID` or null. The comments already say these two checks must stay in step. Downstream, the model builds the tow job status outbox message and keeps `towJobLotID` only when the status equals `(long)ViolationTowJobStatus.AtImpoundLot`. That is an enum unrelated to the literal 1018. If its value differs, the lot the screen sends is quietly set to null. Even if the values match today, nothing keeps them matching.

I'll point all three checks at one named tow-status code for Dropped from the PP tow status code table. I'll use it in the screen's view choice, in SavePrepare, and in the model's `towJobLotID` guard. Swapping 1018 for the enum in the screen would also remove the mismatch, but it would tie the UI to an enum whose name describes a different idea. A code-table constant names the actual server status code.

I'm also renaming the model entry point the screen calls, from `UpdateTowJobStatus` to `UpdateViolationTowJobStatus`, so I need to find and update every other caller. The database `UpdateViolationTowJobStatus` now takes two extra arguments, so the outbox handler passes null for both. Tests should check four things. Selecting Dropped shows the lot view and sends the selected lot ID. Any other status sends a null lot even when the lot spinner still has a selection. The outbox message keeps `towJobLotID` for Dropped and nulls it for everything else.